The desktop client no longer builds because the live-track map code still reaches its shared settings through a separate configuration library that the client no longer references. Those settings are the core service address and the English and original cultures used while reading coordinates. The live-track view should read them from the client's own shared state, the same source the rest of the client uses. It should behave as before: it calls the core service at the configured server location, parses latitude and longitude from the server the same way in any regional setting, and then puts back the user's culture.

The live-track refresh loop removes stale markers, builds a BasicHttpBinding with MTOM encoding and an EndpointAddress, asks the core service for reports, and places markers for M2M, main and trip reports. Each time it needs shared state it names Pelvotra.M1.Configuration.StaticFields in full. It reads ServiceCoreHostAddress for the endpoint. Around every coordinate read it swaps the thread's CurrentCulture to EnglishCultureInfo and then back to OrigCultureInfo, and it also passes EnglishCultureInfo to Double.Parse for the Latitude, Longitude, End_Latitude and End_Longitude strings.

The client now has its own static StaticFields class in the Pelvotra.M1.Win.Client namespace. It holds the logged user, the service addresses built from the "serverservicelocation" app setting, the two cultures and the caches. Other screens are being moved off the old Pelvotra.M1.Win.Client.Classes.StaticFields in the same way, and their stale using directives are being dropped. This file is the one that still names the configuration library's type, so it stops the build.

This file's code sits in the Pelvotra.M1.Win.Client namespace, so the plain name StaticFields should find the new class. I will use the short name instead of a different fully qualified path. Another long prefix would only tie the code to a namespace again, and the short form matches how the rest of the client now refers to it. One point needs a look: if a using directive in this file imports some other namespace that also declares a StaticFields, the name could resolve to that type. I will confirm that the name binds to the client's class. The members this file uses are ServiceCoreHostAddress, EnglishCultureInfo and OrigCultureInfo, and the new class has all three with the same types, so no call site needs changing beyond the name.

There is one behaviour difference to keep in mind. ServiceCoreHostAddress is now a property that reads the configured root each time and adds the core service's file name. When the key is missing it falls back to a built-in default. So the endpoint follows the exe's config instead of whatever the library provided. OrigCultureInfo is a readonly field that takes the current thread's culture when the class is first initialised. If that first use happens on this worker thread after it has already switched to English, the "original" culture would be English. I want to check that something on the UI thread touches StaticFields earlier, for example at login. I will leave the culture swapping exactly as it is. Parsing already passes the culture explicitly, and the swap still matters for the display object's Latitude and Longitude.

No other logic in this file changes: the dispatcher calls, the marker z-order, the icon swapping and the duplicate-start check stay as they are. The remaining work is elsewhere: every file that still names the configuration library's or the old Classes namespace's StaticFields needs the same treatment, and the project reference to that library can go once nothing uses it.

A test should pin down three things. First, ServiceCoreHostAddress is the configured root followed by the core service name, with the default used when the setting is absent. Second, a coordinate string with a dot decimal parses to the same value while the thread runs under a culture that uses a comma. Third, after a marker is placed the thread's CurrentCulture is back to OrigCultureInfo. A build of the client with the configuration library removed is the basic check that the reference is gone.